The method that builds the device version string in the Communication SDK stores its result in a local variable, `deviceVersionDetails`, and then returns that variable on the next line. The string should be returned directly, with the same format and behaviour, so the method is shorter and easier to read.

Right now the method splits the assembly version string with Regex.Split and joins the first two segments into Majorversion. It then builds a string from "WP/", the major version, the manufacturer and device name, osVersion and PhoneInformation.DeviceUniqueId. That string goes into deviceVersionDetails, and the variable is returned straight away. The local adds nothing: nothing else reads it, and the name gives no more information than the method itself. So I return the concatenation expression directly.

I am not touching the parsing logic. That includes its index assumptions on assemblyVersionSplit, assemblyVersionSplit2 and assemblyVersionSplit3, and the odd spacing in "PhoneInformation .DeviceUniqueId". Changing those would go beyond this cleanup. The output must stay character-for-character the same. A test should give known manufacturer, name, OS and ID values and check the exact result, including the parentheses, slashes and the single space between manufacturer and device name.